The names of the sound-routing priorities and the boarding-state constants do not say what they mean. A first-officer callout such as the cabin crew prepare-for-takeoff call reads as "no intercom" instead of naming its speaker. The names should state who speaks, or which phase they mark, so callers read correctly and routing stays as it is.

PlaySoundHelper routes by a member number: 0 is the co-pilot, 1 the captain, 2 the cabin crew on the PA device. The enum members for these values are NoIntercom, CopilotResponse and IntercomWithRadio, which suggest channel behaviour rather than a speaker, so a co-pilot call like "Cabin Crew Prepare for Takeoff" looks as if it were deliberately kept off the intercom. The BoardingState constants have the same problem: Departing, Equipping, Decoupling and Rollback stand for loaded, built-in unloading, GSX loading and GSX unloading. I am renaming the members to CoPilot, Captain, CabinCrew and SoundBoard, and the constants to Loaded, Deboarding, GsxBoarding and GsxDeboarding. I am fixing the doc comment for value 4 to describe the sound board on the pilot device.

The integer values stay 0, 1, 2, 4 and 0 to 5, and callers still cast to int. So this is a rename only, and this call still goes to member 0. I am not remapping any call to a different speaker in the same pass.

Every call site has to switch at once or the build breaks. That covers the engine-start callouts, the MainWindow boarding and shutdown checks, and the GSX cargo unloading test. A test should pin the numeric values so a later reorder cannot silently change routing.